The succession editor no longer builds. Its code treats each succession event link as if it were the diagram link or succession link it wraps. Collecting the links reachable from a root node should return the real diagram links, so the editor can walk and update the succession graph again.

This method walks outward from rootNode over eventLinks, a collection of SuccessionEventLink view-model objects. It filters them by link.Origin and adds each match with link as DiagramLink. A SuccessionEventLink is not a DiagramLink. It holds one in m_DiagramLink, alongside a ProgramSuccessionLink. So the conversion cannot give the wrapped link, and Origin has to be read from the wrapped diagram link. I plan to give SuccessionEventLink read-only Link, Origin, Destination and SuccessionLink accessors. Then this walk selects link.Link and filters on link.Origin. That is clearer than casting the wrapper, which never worked.

The same mix-up appears in other callers, and each probably needs a look. One compares an event link directly to a diagram item where it should compare p.Link. Another casts eventLink.Link to ProgramSuccessionLink where ProgramSuccessionLink already exists. The reachedNodes check must still stop cycles from looping forever. A test should build a chain with a back-edge. It should confirm that every returned link is non-null and is a diagram link starting at a reached node, and that each link is added only once.